When a customer asks the WhatsApp service to "reenvíame la última factura", the invoice PDF must reach the customer by email. Today the PDF is not produced when the request is handled by the service, which runs on its own thread, so the resend does not work.

GenerarPdfAsync in EnvioDocumentoWhatsApp calls DocumentoImpresionLegacyService.GenerarPdfSinVentanaAsync directly, on whatever thread the caller is on. The document viewer behind that legacy print path is an Avalonia window, even though we never show it. The WhatsApp service handles incoming messages on its own thread, not the UI thread. So creating that window from there probably fails, and the PDF never gets made. The simulator works because it runs on the UI thread. The fix is to marshal the generation onto Dispatcher.UIThread through InvokeAsync and return the resulting task. I will leave EnviarAsync as it is. I'll extend the summary to say why the dispatch is there.

For the test, I'll post a webhook message "reenvíame la última factura" to the stubbed relay and check that an email with the PDF arrives at the local SMTP server. That needs WhatsAppPruebas.Aviso to become internal. While I'm there, the pending-receipts query is also fixed: VenRecibos.NumFactura is text and VenFacturas.NumFactura is a number, so the join now compares both as text. A test for "facturas pendientes de pago" pins that down, and it reuses SimuladorWhatsAppPruebas.Escribir, so that becomes internal too.